In LevelEgg's Update, the local flag that tells whether the egg is still moving is named as if it meant the egg is falling asleep, which is the opposite of what it holds. The comment has to warn readers about this. The flag should be named for what it actually means, so the idle-animation condition reads correctly without that warning.

In Update, l_FallingAsleep is set to whether m_CachedRigidbody.velocity.sqrMagnitude exceeds epsilon. That makes it true while the egg is still moving. It is then negated in the start animation check, where !l_PlayerInput && !l_FallingAsleep lets m_StartAnimationTimer accumulate. The logic is right, but the name says the reverse, and the comment only exists to say so. With epsilon at 0.01 against the squared speed, the speed has to drop below 0.1 before the timer counts.

I could invert the boolean so that the name fits. That would mean flipping the comparison and the negation, which risks changing behaviour at the exact epsilon boundary. I'd rather rename it to l_IsMoving and keep the comparison exactly as it is. The comment then becomes a plain description of the threshold. The variable is local, so nothing outside Update is affected, although other uses further down Update still need checking. Behaviour should stay identical: the timer still advances only with no input and squared speed at or below epsilon.